The item master screen has a stray text box near the top of the form, labelled only "Tb", that has no purpose. It sits first in the tab order, so the cursor lands in this meaningless field when the form opens and users have to tab past it. People also wonder whether they are supposed to fill it in. It should no longer be on the screen. Creating an item must work exactly as it does now: description, rate, MRP, opening balance, tax, POS code, and the purchase stock row with its cost and location.

Right now the designer code for ItemMaster builds a TextBox called tb at (112, 30), size 130×22, with TabIndex 0. Next to it is a caption Label, captionTb, at (12, 33) with the text "Tb". Both are added to the form's Controls, and captionTb has its own field declaration next to the other caption labels such as captionTxtMaxLevel. Nothing in the designer wires an event to tb, and its caption names no business field. It is simply an empty input that takes first focus.

The fix is to remove the control completely, not to hide it or disable it. Setting Visible to false or TabStop to false would leave a dead field in the layout and in the designer file for the next person to puzzle over. Renaming it to something meaningful makes no sense either, because no column it could map to is apparent. So I take out the construction of tb and captionTb, their property blocks, both Controls.Add calls, and the captionTb field. The tb field declaration sits somewhere else in the partial class and has to go too. I still need to search the code-behind for any reference to tb, for example in a clear or reset routine or a validation pass, because a leftover reference would stop the build.

One edge case is focus. With tb gone, TabIndex 0 belongs to nobody, and first focus goes to whichever control has the next lowest tab index. I should check that this is a sensible starting field, such as the code or description, and not some button. The space around y=30 becomes empty. No other control is moved, and captionTxtMaxLevel and the rest keep their positions. I'll check at runtime that the gap does not look broken.

The item-master test fills the form through a reflection-style Set helper by control name. A leftover "tb" name there would now fail. The fill order also needs tidying: I'll set txtMRP straight after the UOM, before purchase tax and purchase cost. The test should not rely on a hidden first field.

The save test should confirm that the item row still records Description, Rate, MRP, Opening_Balance, Tax and POS_Code. On the purchase side it should check QOH, Location and, explicitly, Purchase_Cost equal to 90 from txtPCost, instead of the FQOH/Opening_Balance columns it reads now. Together these show the removal did not disturb the save path. A simple check that the form no longer has a control named tb would also be worth adding.